The test FilesSaveOpenNewAndTemplateAskBeforeDroppingChanges still saves, clears and restores Config.DummyTemplateProject, but that setting is no longer needed for the template picker path it exercises. Tidy the test so it only manages the configuration it actually depends on.

Right now the test stores both Config.FilesFolder and Config.DummyTemplateProject up front. It points FilesFolder at a temp folder and sets DummyTemplateProject to null before it opens a SelectTemplateForm with the form as owner and tag. In the finally block it puts both values back and deletes the temp folder. Clearing the dummy template was probably there so the picker would read real templates from the temp folder and not a built-in dummy project. If SelectTemplateForm no longer looks at that setting, touching it here is just noise. Worse, the test then carries a dependency on a config member that may be on its way out.

I'll take out the save, the null assignment and the restore of DummyTemplateProject together. That keeps the try/finally balanced, and FilesFolder is still saved and restored the same way. Before I do, I still need to check how SelectTemplateForm and Config use DummyTemplateProject now. If the picker still reads it, the test would have to keep clearing it to stay deterministic. The test should still show that Save, Open, New and choosing a template all ask before dropping unsaved changes, and that the temp folder is cleaned up afterwards.